The shared error dialog decides which result codes get the generic "device communication failed" message, but it checks an older set of result names instead of the transport-failure codes the link layer now returns. Those failures should reliably show the generic message.

Right now the result handler compares cResult against (byte)CRESULT.ERROR_CMD, ERROR_USER and ERROR_PROTOCOL. If any of these matches, it shows Device_Communication_failed_Info and ignores errorInfo. The rest of the program is moving its status checks onto the ATLINKLIB constants: SUCCESS replaces ATLINK_RETURN_TYPE, ATLINK_RESULT and ErrorSta. The new link interface also documents its status bytes in ATLINKLIB terms. Keeping CRESULT here means two sources of truth for the same byte values.

I plan to compare against ATLINKLIB.TRANS_INVALID_HANDLE_VALUE, TRANS_WRITE_ERROR and TRANS_READ_ERROR. The method's doc comment says AT-Link codes 1..3 get the generic text, and these are probably those three. I should confirm their numeric values match what CRESULT used, so behaviour does not shift silently. The comment above the check still names the old codes and should be brought in line. A test should pin down two things: each of the three transport codes shows the generic message, and any other nonzero code shows errorInfo unchanged.